The pressing plate behaves oddly. Its pressed height is stored in a field named as if it were a display timer, which makes it confusing to tune. Its re-arm delay only advances while something is entering the trigger, so it rarely re-arms. The delay should run on real time, and the pressed height should be clearly named.

Right now `OnTriggerEnter` sets the button's local y to `DisplayTimer`, which the constructor initialises to -1.98107910. That is really the pressed position, paired with `ReleasedHeight`. I'm giving it a proper `PressedHeight` field with that value and pointing `OnTriggerEnter` at it. I'm leaving `DisplayTimer` declared rather than deleting it, because other code or scene data may still reference it. Since it's serialized, any inspector value stored under the old name won't carry over to the new field. I need to check the scenes that use this script.

The bigger bug is `waitTimer`. It only increases by twice the delta time inside `OnTriggerEnter`, so it advances only on frames where a collider enters. The `waitTimer > 0.1` check that sets `ones` back to true therefore depends on how many entries happen, not on elapsed time. Moving the increment into a new `Update` makes it accumulate every frame. Keeping the check inside the trigger handler means the button still only re-arms on a press. A test should confirm that a second press after more than 0.05 seconds of idle time passes the threshold, and that the first press still lowers the button to -1.98.